In the main editor window, the "vecPNormal" entry in the predefined-vector menu does nothing when clicked, unlike the other predefined vectors. Also, a new effect is titled just "New Effect", with no .lcfx extension. Clicking the entry should add the vector, and a new project's name should carry the extension.

The designer code for the main form builds vecPNormalToolStripMenuItem with its size, tag and text, but never attaches a Click handler. So the item shows in the menu and does nothing. The other predefined-vector entries probably call AddPredefinedVector, which presumably reads the clicked item's text to pick the vector. I can hook the same handler to this item rather than write a new one. I should still check that AddPredefinedVector knows the name "vecPNormal".

In the new-project path, the code resets the objects, creates a new Effect and sets Variables.current_name to "New Effect", then calls Functions.UpdateCurrentName. I'll change the name to "New Effect.lcfx" so the title and any later save-as default match how saved projects are named. Tests should check two things: clicking the vecPNormal item adds that vector to the effect, and after a new project current_name is "New Effect.lcfx" with project_changed still false.